Today the "tap" command in the scripted play commands sends a click to any position, even one outside the screen, such as a coordinate past the edge or a GUITexture that has been moved off-screen. Tests cannot tell that a button they tap is not reachable. Instead, an off-screen tap should log that the target is off the screen and do nothing.

The "tap" case works out a point. If w[1] names a GUITexture, the point is the centre of that texture's screen rect. Otherwise it comes from the numbers in w[1] and w[2]. It then always sets mouse and runs two Frame calls, one for press and one for release. Nothing checks that the point lies on the screen. A tap on a button parked off-screen can still hit it, or the test silently does nothing useful. I'll compare at against 0 and Screen.width/Screen.height. When the point falls outside, I'll log and skip the Frame calls, and keep the existing "no GUITexture named" branch as it is. The edges themselves count as on-screen, since the comparisons are strict.

The log text should say which target it was when one is named, as in "buybtn at (…) is off the screen", and give just the coordinates for a numeric tap. That gives tests a stable message to match. The rule test should tap a known off-screen button by name, assert that Play.Output matches that pattern, and check that money and purchase state are unchanged.